The track-removal code that shifts later tracks down by one is hard to follow because its local names say nothing. The running target id is called `num`. Segment loop variables are called `command` even though they are clips, filters or transitions and not commands. Pattern variables are named `addClipContent1`, `addFilterContent2`, `transitionCommand1` and so on. This makes the rebuild logic easy to misread and easy to break later. I want these locals renamed so each says what it holds. Behaviour must stay exactly the same.

When a track is removed, the current code walks the audio or media tracks. Segments on the removed track get delete commands. Every later track is recreated with an AddTrackCommand, and its segments are deleted and re-added under a shifted id. That id comes from a counter initialised to the removed track's id (`loseTrackId` on the audio path, `indexNum` on the media path) and incremented once per surviving track. The comments already explain this: with tracks 1 to 4 and track 2 removed, tracks 3 and 4 become 2 and 3. The counter itself is just `num`, though, so the comments have to do work the name should do.

The segment helpers have the same problem. InitMediaTrackDelete and InitVideoSegmentCommand loop over `IEnumerable<ContentBase>` with a variable named `command`, then switch on `RawModel._Type`. A reader scanning code that builds BasicMediaDeleteCommand and BasicAddTextCommand objects could easily take `command` for one of those command objects. The pattern-matched names carry a numeric suffix that only keeps the switch arms from colliding: `addClipContent1/2/3`, `addFilterContent1/2/3`, `transitionCommand1`. The suffixes tell the reader nothing about which material type each arm handles, and `transitionCommand1` is a TransitionContent, not a command.

I plan a rename only. The counter becomes `nextTrackId`, which matches what the comments describe, and I update those comments to use the new name. The loop variables become `segment`, or `clip` in the audio loop over `GetAudioSegments`. Each pattern variable is named after its case: `videoClip`, `textClip`, `animationClip`, `filter`, `effect`, `motion`, `transition`. I could have moved the per-type switch into a shared helper, since InitMediaTrackDelete and InitVideoSegmentCommand switch on the same types. I won't, because the delete-only path and the delete-then-re-add path build different commands, and merging them would change structure in a change meant to be purely about naming.

C# pattern variables inside `case` blocks of a single switch share one scope. The new names must therefore be distinct within each method, and they are, since each type gets its own name. `filter`, `effect`, `motion` and `transition` are not keywords and do not clash with fields, which are underscore-prefixed. The counter still increments only in the non-removed branch, and the `AudioTrackIdToString` and `MediaTrackToString` conversions stay in place.

Nothing else should need to change, because every renamed identifier is local to these methods. The other existing comments stay as they are. These include the notes that AttributeInfo must not be null and that transitions rely on the re-added clips keeping their ClipAID and ClipBID on the new track.

Since behaviour must not move, the useful test is a regression check on the rebuild. Take four audio tracks, remove track 2, and assert that two AddTrackCommands are queued. The clips from old tracks 3 and 4 should be re-added under ids 2 and 3, and track 2's clips should get delete commands only. The same check should run on the media path with a mix of video, text, filter and transition segments, so that every switch arm is exercised and each segment lands in the right delete and add lists with the shifted track id.